A new user score created from the New dialog is always treated as licensed, but reopening the same "User_" exercise through OpenFiles only gets that status in the CE edition. Other editions therefore behave differently before and after a save and reload. A newly created score should get the same licensing status it would get when reopened.

In dlgNew, when a new "User_" score is set up, the code copies the user's voice ranges, sets EntryValue and UnLock, and then sets IsLicense to True in every case. The comment next to it says this is meant to match what OpenFiles does for such exercises. According to the intended behaviour, OpenFiles only grants that status in the CE edition, so the comment and the code have drifted apart. The likely fix is to make the assignment depend on the edition the same way, checking Application.ProductName against "Desk Top Harmony CE", and to update the comment to say so. I would still confirm that OpenFiles compares against exactly the same product name string.

I am leaving EntryValue, UnLock and the FileNumberDefault increment as they are. Copying the OpenFiles condition is simpler than restructuring both places, though sharing one helper between them may be worth doing later so they cannot diverge again. A test should create a new user score under each edition and check that IsLicense matches what OpenFiles sets when the same file is reopened.